Most of the response objects that the client's REST connector functions return are empty classes today. Reading the log, listing log categories, logging in, creating users and groups, listing users and groups, reading a key's context, and listing option sets, machine families, machine types, key types and options all give back nothing but a success flag. The data the server sends is dropped. Callers need the actual results: log entries, categories, the new or logged-in user's id, user and group lists, option sets, families, types and options, and the context a key last reported. Tests should be able to check real values, not just that a call succeeded.

Right now classes such as ReadLogResponse, LoginResponse, GetUserGroupsResponse and GetMcFamiliesResponse have no members. The deserializer fills nothing, so a caller can only look at Success on the wrapper. The tests reflect this: they assert that GetLogCategories, ReadLog, Login and GetMcFamilies succeeded and nothing more. GetKeyContext has a second problem in the connector. It posts to "WibuBox/GetKeyType" instead of "WibuBox/GetKeyContext", so even a filled response class would hold the wrong data. I fix that route along with the classes.

Some endpoints already return a plain string as ResponseObject, for example GetExportLog and DeleteLog. I could follow that style and hand callers raw text, but then every caller would parse it again. Typed properties are better. Lists come back as List<LogEntry>, List<LogCategory>, List<User>, List<UserGroup>, List<OptionSet>, List<McFamily>, List<McType>, List<KeyType> and List<Option>, and create or login calls return an int id. That needs new or wider shared objects: User, UserGroup with its form ids, LogCategory, LogEntry, McType, an id on McFamily, and Visible and Default on the option class. The property names have to match what the server serializes, and I still need to check that against the server side. The pure acknowledgement responses, such as DeleteUserGroupResponse, AddFormToUserGroupResponse and UpdateMcTypeResponse, stay empty because they carry nothing.

A few edge cases matter. RemoteContext should be null for a key the server has never seen, and I document that on the property. Callers then have to check for null instead of treating an empty string as "unknown". The list properties have no initializers, so if the server leaves one out, the list is null rather than empty. A failed call, such as a duplicate CreateUser, still has to report Success false rather than an id of 0.

The tests should check values, not just success. GetLogCategories should contain CnSystem named "System". ReadLog should return exactly "made-up entry". A created group and user should show up in GetUserGroups and GetUsers with matching ids. Login should return the user's id, with 1 for "operator". GetOptionSetExtended should list "T1". GetKeyContext should return null before the key is read and the key's context text after.